Saved data read through GraphoSerializer's deserialize step can currently build objects of any type the data names, not only the kinds the game itself saves. Reading should accept only the types the game writes and reject anything else, while existing saves such as player reading-level settings still load.

Right now the deserialize path in GraphoSerializer creates a plain BinaryFormatter and returns formatter.Deserialize(ms). No binder is set, so the formatter resolves whatever assembly and type names appear in the stream. A saved file can therefore make the game build objects of arbitrary framework types. Dropping BinaryFormatter for another format would break every existing save. A fixed list of allowed types would be brittle. I prefer a SerializationBinder that accepts a type by its kind. It allows enums, primitives, strings and anything from the serializer's own assembly, and recurses into array element types and the generic arguments of System.Collections.Generic types. A type that doesn't resolve, or that fails the check, throws SerializationException.

Collections may pull in helper types, such as the comparer a dictionary carries. Those probably still need a look against real saves. The test should pin both sides. A ReadingLevelSetting must still round-trip, and a StringBuilder, which serializes without complaint, must be refused with SerializationException when read back as object.